The comments above our unit tests begin with short codes such as J08, RR-7, MOI-1, DIV-3, DTP-1 and "Slip 15". Nothing in the codebase explains them, so a reader can't tell what they point to, and they go stale whenever whatever list they came from changes. Each comment should describe the behaviour its test pins down in plain words and stand on its own. The wording of the descriptions should stay as it is, and no test behaviour should change. This applies to the race tests, the divisions tests and the other test files that use these tags.

The tests in Race_Test each have a one- or two-sentence comment describing the scenario, and many of those comments start with reference codes. Examples are "J08, J16, time attack:", "RR-7:", "RR-1, progress:", "MOI-1, RR-2:", "DIV-3, J43, DTP-1:" and "J46:". One comment inside TestDivisionFourDownloads starts with "DTP-1 failed:". Divisions_Test has the same pattern: "DIV-2/TS-2:" on the class and "Slip 15:" and "Slip 14:" on individual tests. After each prefix comes a sentence that already explains the behaviour, for example that beating one's own board time and then restarting races the same run again, or that a broken track stops the race on the Bailout screen.

The codes carry no meaning a reader can recover from the repository. Nothing in these files defines them, and they look like pointers into some external list of requirements or issues. For someone maintaining the tests they are noise at best. At worst they suggest traceability that can't be checked. The descriptions after them are enough on their own, so I want to strip the codes and keep the prose.

I am keeping the descriptive text exactly as it is. Where a code was followed by a plain-word category, I keep that word and capitalise it: "time attack" becomes "Time attack" and "progress" becomes "Progress". Where only codes came before the colon, the sentence now starts with its own first word, capitalised, as in "A race against several opponents…" and "Division 4's descriptions…". The inner "DTP-1 failed:" comment loses its prefix too. Its sentence, that a track which cannot be downloaded closes the download with the error, already says that this is the failure case. I considered moving the codes into test names or attributes. I rejected that because it would keep the same unexplained references and would touch test identifiers for no gain.

This only touches comments. Method names, [UnitTest] attributes, assertions and the test code stay as they are, so there is nothing to retest beyond confirming the files still compile. Multi-line comments need care so that the second line still reads as a continuation, as in TestScoreUploadedThenRacedInTimeAttack and TestCareerResultCompletesThenAces, where the second line carries on the sentence.

Other test files probably carry the same kind of prefixes. I'll search the test folder for patterns like a letter code followed by a number and a colon, and for "Slip" references, so the cleanup is consistent across the suite. No new test is needed. The useful check is that a search for these tags comes back empty afterwards and that the suite still runs unchanged.